Scheduled Live Update tasks are created without their argument. When the Live Update config dialog schedules a daily or weekly check, the command handed to schtasks puts the "1" outside the quoted /TR value. The scheduled run therefore probably does not start the 2016 updater with argument 1 as intended, or schtasks rejects the command outright. The scheduled task should launch the updater, quoted so that install paths with spaces still work, followed by the argument 1. A test should also cover this, since the existing dialog test checks only the saved mode.

Today the task builder in the config dialog's code adds /TN with the task name. It then builds /TR by opening a double quote and a single quote, appending the update-application folder, the application name, the tax year and ".exe", and closing with a single quote and a double quote. Only after that does it append "1". The result is roughly /TR "'…\OLTPROLiveUpdate2016.exe'"1. The 1 lands after the closing double quote, so it is not part of the task run string. schtasks either glues it onto the quoted token oddly or treats it as stray text. In either case the updater is not scheduled with argument 1.

The fix is to move the argument inside the outer double quotes, after the single-quoted path, with a space: "'…exe' 1". The single quotes keep a path with spaces as one program token, and the double quotes keep the whole run string as one /TR value. I considered dropping the single quotes or escaping inner double quotes instead. But the existing comment explains the single-quote convention, and keeping it means only the suffix changes. I'll update that comment to say the argument follows inside the quotes.

For the test, I'll extend the existing config-dialog test, since it already compiles a driver against the LiveUpdate exe and drives the form by reflection. The driver will call the private createTask with "2016OLTPROWEEKLY" and "WEEKLY" before picking Notify and pressing OK. Running the generated batch file fails on the test host, because schtasks is a Windows tool. So I'll catch TargetInvocationException and go on, which still leaves the batch file on disk. The install has both a Temp and a temp folder, which are one folder on Windows. I'll delete Temp in the test so only temp is used and the file stays where the assertion reads it. That file is tscmd-SuppAppshtk.bat under temp.

The test should pin down that the batch file contains OLTPROLiveUpdate2016.exe' 1" followed by /SC WEEKLY. That checks that the argument sits inside the quotes and that the schedule switch follows. The existing assertions on AutoUpdateConfigType 2 and "UpdateStepOne - (2)" stay, so I'll rename the test to cover both behaviours.